Inspections that build on a seed image can't be set up from this inspection editor. The image pane stays black (a region only gets a blank canvas), and the inspection's requests go nowhere. Saving the sensor's picture always reports failure. Step-by-step instructions with Apply and Cancel never appear. Clicks on the picture are ignored. The camera size is often unknown, so the seed image can't be checked against it. Seed files under the station's backslash paths also fail to load. Users need to see the sensor's current picture, save it as the seed, follow the prompts and click points on it.

Today the form hosts a grid, an image box docked right and OK/Cancel buttons. The only thing that ever goes into the image box is a blank bitmap that `ShowRegion` makes at the region's camera size, so the rectangle overlay has something to draw on. On the root-editor side, the interface calls behind seeding are empty or return false: `SaveImage`, `SetupImagePositionSelected`, `ShowInstructions`, `HideInstructions` and `CloseInstructions`. An inspection that asks the editor to capture an image, prompt the user or collect a click gets no response, so seeding can never finish.

First the editor needs a real picture. The lane view already shows the sensor's latest heartbeat image, and `Lane_GUI_HeartbeatImages.ShowLaneThumbnail` can paint it into a control. I'll hand it a throwaway control sized to the camera and take its background image, which is probably where the thumbnail ends up. I detach that image before the control is disposed, and I dispose the image it replaces. `SwitchInspection` does this before `ShowRegion`, so `ShowRegion` no longer needs its own blank bitmap and the region overlay sits on the live picture. Without a camera size I fall back to 640 by 480, the size `ShowRegion` already uses. Before the sensor's first part there may be no image at all, and `SaveImage` then returns false instead of writing an empty file.

The camera size matters beyond display. The inspection's seed check compares the seed bitmap with `_CameraDimensions_pix`, and when an inspection is opened here that field can be empty. At launch I fill it from the sensor's display info for the current sensor index, but only when it is empty, so a size the inspection already has is never overwritten. `SaveImage` writes a BMP through a `FileStream`, because the station's paths use backslashes and only the file streams map them. For the same reason, every place that loads a seed file reads the bytes into a `MemoryStream` rather than handing the path to `Bitmap`. That also keeps the file from staying locked.

For instructions I'm adding a panel docked at the bottom, with the message text and Apply and Cancel buttons. It stays hidden until an inspection asks for it. Each button shows only when its caption is set. When the user presses one, I hide the panel, forget which instructions were showing, and then call `NotifyInstructionsClosedByUser` on the inspection that asked. I take a copy of the instructions first, because hiding clears the field and the inspection may show new instructions from inside that callback. `CloseInstructions` just hides the panel and does not notify, since the inspection closes its own prompt.

Clicks on the picture go to the inspection's callback while it is enabled. The image box uses `SizeMode.Normal`, so the picture is unscaled and the mouse position is already in image pixels. I also clear the callback on Cancel, on `SwitchInspection`, and whenever the inspection disables it. That way a leftover callback can't write points into the wrong inspection. The overlay also reacts to the mouse, and whether the two clash during a region drag still needs a look.

Tests should cover these cases. An empty camera size is filled at launch and an existing one is kept. `SaveImage` returns false with no picture and writes a BMP of the camera's size to a backslash path when there is one. Apply and Cancel each notify the inspection with the right result, and only Cancel stops further clicks. A click reports the unscaled pixel position. Switching inspections drops the click callback. Loading a seed file leaves it free to be overwritten.